The shared key-value store behind language strings, user settings and the SHA1 cache exposes its read, write, save and open operations under names that are unclear: QIdVyK1vtm, VthV8QQnEB, D7hVUwnXye and cL5VNRTpwn. Every form that localises a label, reads a stored field or persists the cache calls these, and nobody reading a call site can tell which one reads and which one writes. The wanted outcome is that these four operations carry names that say what they do, that every caller in the project uses them, and that behaviour stays exactly the same.

In this form, the load path fills lblWarning, btn1, btnCancel, chk1, chk2 and lblMsg through FileScanner.AppState.Lang.QIdVyK1vtm(key, ""), often wrapped in string.Format with TotalCount and ActionPath. The btn1_Click path reads three stored fields through xSettings.QIdVyK1vtm. On one branch it writes empty strings back through xSettings.VthV8QQnEB and then calls xSettings.D7hVUwnXye. Elsewhere SHA1Cache uses the same QIdVyK1vtm and VthV8QQnEB pair, D7hVUwnXye to persist and cL5VNRTpwn with a path and a bool to load. Because Lang, xSettings and SHA1Cache share these member names, they are probably instances of one store class, or of classes with a common shape. That needs a look before I rename, because two separate classes would each need the change.

Nothing is broken at runtime. The cost is in reading the code. The call sites use the methods one way every time: a key and a fallback in, a string out. A key and a value in, nothing out. A bare call that persists, and a call with a path and a flag that loads. The comments around them already describe the calls in those terms, for example "marks the cache as modified so it can be persisted". So the names I pick follow from the calls: GetValue, SetValue, Save and Open.

I will rename the members themselves rather than add thin wrappers next to them. Wrappers or extension methods would leave two names for one operation, and new code could pick either one. A straight rename lets the compiler find every caller, and after it the unclear names are gone from the project. It also has to cover the other forms and the FileScanner cache code, which call the same members in the same way. I am deliberately not touching the other unclear names nearby, such as StringTable.CXtvlDkCPA, StringTable.q6hvuxGDv1 or the licence object's members. They belong to different types, and mixing them in would make this change harder to review. The arguments to every renamed call stay as they are, including the StringTable lookups used as keys.

The semantics to keep matter most in the cache. The SHA1 lookup sends the marker "~!@#$%^&abcdefg" as the fallback and treats an equal result as "no entry". That only works if GetValue still returns the fallback unchanged for a missing key. In this form, the settings read that is compared against "" depends on the empty fallback in the same way. The Save call that follows the three SetValue calls must still write the store to disk, and must not just mark it as dirty. I also need to check that nothing reaches these methods by string name, through reflection or a late-bound call. The compiler would not catch such a caller, so a search for the old names as strings is worth doing.

Once the callers are updated, the build is the main check. Any caller I missed fails to compile, except a late-bound one. I will also search the project for the four old identifiers and expect no matches.

A test should pin down the contract that the names now promise. GetValue on an absent key returns the fallback it was given, including the cache marker string. SetValue followed by GetValue returns the stored value. SetValue, then Save, then Open on the same path into a fresh instance, returns the stored value. A localisation lookup for a known key such as "124" should return the same text before and after the rename.